Two test classes each carry their own copy of the helper that waits for the PeerRequested event belonging to the peer a test just started. One copy is a private method in this test class, the other a public instance method on TransferLoopback. They already differ in wording and could drift apart, so a fix to how a request is picked out of leftover events might land in only one of them. There should be one helper that takes the sharable to watch, and every test that waits for a request should use it.

This class has a private Requested(start, ours) method. It subscribes a handler to sharable.PeerRequested that completes a TaskCompletionSource with the first context whose TargetDevice satisfies ours. It then runs start, asserts with "no PeerRequested" that the task finishes within Timeout, returns the result, and unsubscribes in a finally block. TransferLoopback has a public instance Requested with the same body, except that it is tied to its own Sharable property. The two are the same logic written twice, and only the field they read from differs.

The need is to have one copy. The obvious choice is to keep the TransferLoopback version, since other tests already call it there (for example, app.Requested in the resume test). The only thing that ties it to an instance is Sharable, so I'll make it public static and pass in the ISharable. Then this class can call TransferLoopback.Requested(sharable, ...) without building a TransferLoopback. Another option would be a shared base class or an extension method on ISharable. A base class would force a hierarchy that these test classes don't otherwise need. An extension method would hide which sharable is being watched. A static method with an explicit argument is the smallest step. One thing I still need to check is that Timeout means the same inside TransferLoopback as it did here. The assertion now uses whichever Timeout is in scope there, and if the value differs, the wait limit for these tests changes.

The filtering by ours is the part that must not change. A PC's request is matched on UserName equal to the peer's name, and a phone's on the device ID. This keeps a PeerRequested left over from an earlier test from being taken as the current one. The handler only calls TrySetResult, so extra matching events after the first are ignored. Unsubscribing in finally still happens when the wait assertion fails. The dial-without-synchronization-context case near line 198 passes a lambda as start. That lambda still runs inline inside the helper, so its handling of SynchronizationContext is unaffected.

What has to change: every call site here (the password tests, the reject test, the incoming-dial setup, PairPc and AcceptPhone) switches to TransferLoopback.Requested(sharable, ...), and the private method goes away. Inside TransferLoopback, PairPc and PairPhone pass Sharable explicitly. The helper's own subscribe and unsubscribe use the parameter instead of the property. The resume test's app.Requested call becomes TransferLoopback.Requested(app.Sharable, ...). I should also search for any other callers of the old instance method, because they won't compile once it is static.

There is no new behaviour to test here. The existing tests are the check, because they already drive both PC and phone requests through the helper. They need to pass unchanged, in particular the ones that rely on ignoring stale requests from earlier tests and the ones that expect a timeout-free match.